Several names in the robot data class read badly. The motion-step maximum constant uses a `b` prefix that normally marks a boolean, though it is an int. In the options enum, the real options are defined in terms of placeholder members `Flag_2` to `Flag_6`. Those placeholders show up as members but mean nothing. The names should say what each value is, so the code is easier to read and maintain.

`RobotData` declares `bMotionStpMax` as a `const int` equal to `Constants.nStepSize_Max`. Elsewhere the code uses `b` for booleans and `n` for counts, so the prefix is misleading. I'll rename it to `nMotionStpMax`, and every place that reads it needs the same rename. The options enum defines `BodyIMUPitchRoll`, `BodyIMUYaw`, `QuickCompliance`, `SoftWalkCompliance` and `SensorIRRemote` as aliases of `Flag_2` through `Flag_6`. I'll give each its bit value directly: 0x04, 0x08, 0x10, 0x20 and 0x40. That way the bits, and anything saved or sent with them, stay exactly the same.

This belongs to a wider naming cleanup in other files, such as `BitArray` becoming `StatusFlags` and `m_strPitch` becoming `m_streamPitch`. Before dropping `Flag_2` to `Flag_6`, I still need to search for any code, string lookup or enum-name parsing that uses them. I'm leaving the odd ordering of `SensorIRCoeff` (0x100) and `TotalTorque` (0x80) alone. A test should check that each named flag still has its old numeric value and that `All` is unchanged.